In the Schedule page, the private field behind the SchedulerDescriptor property is named scheduleDescriptor, which does not match the property's name. The field should be renamed to match the property, so that the two read as a pair and the code is easier to follow and search.

The Schedule page stores its descriptor in a private field called scheduleDescriptor. The public property that wraps it is SchedulerDescriptor. Its getter returns the field and its setter assigns it. Per the comment in the setter, setting the property also writes the search box, and txtSearch_TextChanged ignores text equal to the loaded schedule's descriptor. The only problem is that the field and property names differ by one letter. Readers searching for "schedulerDescriptor" miss the backing field, and the mismatch suggests they might be separate things.

I rename the field to schedulerDescriptor and update the getter and setter. Nothing else about behaviour changes. The field is private, so any remaining uses within this class also need updating, probably including any place that reads the field directly. Code outside the class cannot reference it. There is nothing new to test beyond the code compiling and the descriptor still round-tripping through the property.